When the monkey eats a banana to gain an extra life, the game checks that bananas are available but never takes one away. The player can trade the same bananas for lives over and over. Eating a banana for a life should use it up.

Today both places that turn a banana into a life do the same thing. One is near the top of the update logic; the other sits further down. Each checks that currentBananas is above zero and that livesList.Count is below 3. It then plays the "Eat" cue and raises NumberLivesRemaining. The comment says lvlBananasEaten also rises. currentBananas is never lowered, so the check passes every time and the bananas never run out. The fix is to subtract one from currentBananas right next to the lives increment in both branches. The comment should say the eaten banana comes off the count.

The decrement only runs after currentBananas has been checked to be positive, so the count cannot go below zero. When there are already three life icons, nothing should be spent. I'll check that any HUD or save logic reading currentBananas copes with the lower value. A test should show that each eat lowers the count by exactly one and that nothing changes when the lives cap is reached.